The level select panel compares level status against bare numbers. The hard-mode unlock check tests `Status == 1`, and the open-level tutorial scans test `Status > 0`. Someone reading these has to already know what 1 and 0 mean, and the comment about the hard-mode screen repeats the magic number. The comparisons should read in terms of the named level states: "New" for the hard-mode unlock and "not locked" for the tutorial scans. Behaviour should not change. A few comments also still carry old tracker numbers in their prefixes. Those prefixes should go and the rest of each comment should stay.

Today this controller checks `lStat.Status` against integer literals in four places. The hard-mode unlock screen is shown when `HardmodeOpened` is not completed and the hard version of Level01 has `Status == 1`. Three tutorial paths pick the first Normal or Survival level with zero wins and `Status > 0`. One path does this while turning the prefab collider on. Another does it in the initial tween handling, where it turns the collider off and handles the Survival trigger. The intent is clear from the `LevelStatisticStates` type: 0 means Locked and 1 means New. That meaning only shows if you cross-reference the enum, though, and the comment above the hard-mode check says "status 1", which keeps the number in place.

The fix is to use the enum members directly. The equality becomes `== LevelStatisticStates.New`. The ordering comparisons become `> LevelStatisticStates.Locked`. I'm keeping the `>` form on purpose. I could have rewritten it as `!= Locked` or as a list of the unlocked states, but that would change the meaning if any state ever sits below Locked or is added out of order. Keeping the strict greater-than against Locked keeps the current semantics exactly. It also relies on C# allowing relational comparison between two values of the same enum type. I should confirm that `Status` really has the type `LevelStatisticStates` and is not an int. If it were an int, comparing it to an enum member would not compile without a cast. The member names `Locked` and `New` also need to map to 0 and 1 as I expect, or this silently changes behaviour. The enum's declaration is where to check that.

For the comments, I'll reword the hard-mode one to say "status New" so it matches the code. The tracker-style prefixes `#5415:` and `#5402:` come off the push-notification and special-offer comments, and the Russian text after them stays as it is. These are comment-only edits and nothing around them changes.

Edge cases are few because this is meant to be a pure rename of constants. The one to think about is a level whose status is something beyond New, such as completed. It stays counted as unlocked under `> Locked`, just as it was under `> 0`. The hard-mode check still fires only on exactly New, not on later states. Nothing else in the file should need to change, though other files may compare `Status` with literals too and are worth a search later.

A test should pin down the hard-mode case: with the tutorial flag unset, status New shows the hard screen, and Locked or a later state does not. The tutorial scans also need coverage. A Normal level with zero wins and a Locked status is skipped, and the same level with New or a later status is picked, so the collider toggling and the Survival trigger behave as before.